The login handler and the usage-tally code in the controllers carry leftover clutter. The login action computes a current-month and previous-month string that nothing in that action ever reads. The tally loops store the result of every update statement in a variable nobody looks at. Several casts are wrapped in extra parentheses. The compiler and IDE flag these as unused locals and redundant syntax. That noise hides real warnings and makes the billing-related code harder to review. I want this tidied so the code says only what it does, with no change in behaviour.

In the login POST action, inside the `ModelState.IsValid` branch, the code declares `sThisMonth`, `sBeforeMonth` and `vDate`. It calls `DateTime.Now` twice and formats both months as "yyyyMM". It then opens an `SMSDbContext` to look up `RenvoLorSMS` by `CS_ID` and `CS_Pass`. None of those three locals is read afterwards in that action. They are dead computation, probably left over from copying the month logic that the usage-tally method needs. Formatting dates has no side effect, so deleting the block cannot change what login does. The tally method works with its own `sThisMonth` and `aBeforeMonth`, and those stay as they are.

The tally method runs four select-then-update passes over the SMS and MMS log tables for the previous month and the current month. Each pass builds `VELLARIA_SMS_LOG` rows from the raw reader, adds `sUnit1` or `sUnit2` to `iQty` where the inner condition holds, and issues an update that sets `SMS_Chk = '1'` per `MSG_ID`. Each update result is assigned to a local named `list2` that is never used. That is why the analyzer complains, and the repeated name in sibling loop scopes reads as if it matters when it doesn't.

For the updates I am discarding the return value and keeping the call, rather than deleting the call or changing how it executes. An important subtlety: whether `SqlQueryExtensions.RawSqlQuery` runs the statement eagerly or returns something lazy is decided inside that helper, which I should still look at. Either way, assigning to an unused local never enumerates anything, so a bare call behaves exactly like the old assignment. Behaviour stays identical. Rewriting these as proper non-query commands, or batching them, might be worth doing. But that changes execution semantics in billing code and belongs in a separate change, not a tidy-up. The same applies to `(string)x[12]` and `(string)x[17]`: the outer parentheses are purely syntactic, and removing them changes nothing about the cast or its failure mode if the column is null.

A companion controller gets the same treatment. It has a `var jsonResult = new { ... }; return Json(jsonResult);` pair in each branch for the login-required, success, blank and send-error responses. I'm collapsing each pair into a direct `return Json(new { ... })`. The anonymous type keeps the same property names, `Cost` and `Result`. The messages and values stay exactly as they are, so the JSON the front end receives is unchanged.

Edge cases are few because nothing observable should move. Login with an invalid model still skips the block. A user with no pending log rows still gets `iQty` of zero and skips the `if (iQty > 0)` path. The month strings used by the tally still come from wherever they did before, since that method isn't touched in that respect. I should rebuild to confirm that no other code in the login action depended on the removed locals.

For tests, the useful pin is behavioural equivalence. A login with matching and non-matching credentials should reach the same outcomes as before. A tally run over seeded log rows should produce the same `iQty` and leave every processed row with `SMS_Chk` set to '1'. A second run should add nothing, because the rows are now marked. Each JSON endpoint should return the same `Cost` and `Result` pairs for each branch as it did before the cleanup.